The tray client misbehaves in several ways. The monitor thread changes the tray icon, its tooltip and the menu text directly from its own thread. The "performance" balloons come out reversed: a restart reads as "may have stopped", and the reverse. When the service is unreachable, the monitor seems to retry and log failures without pausing. A corrupt UI settings file is silently replaced by defaults, and the backup copy is overwritten with them. Reopening the dashboard after closing it, and the contact link, need checking too. The tray must behave correctly, and tests must pin each of these down.

The monitor loop in ClientObject runs on a background thread. It sets localDispatchItem.Text, trayIcon.Icon and trayIcon.Text straight from that thread, and WinForms objects must not be changed that way. I plan to create a plain Control on the UI thread once the menu is built and marshal these updates through Invoke. I will not scatter InvokeRequired checks through the loop. I also want the loop to stop once trayIcon is null, so it ends after Exit or Dispose. In the test I hook TextChanged on the local dispatch menu item and record the managed thread ids. Every change should arrive on the test's own thread, which is probably the UI thread that built the client.

The performance balloons have their conditions swapped. When possiblyStopped holds and configIssue does not, the loop shows "Dispatch May Have Stopped" with the "low LAN or Internet performance" text. The mirrored case gets "Dispatch Restarted". Swapping the two branches fixes this. The test must reach both states. Once aggregation is enabled, it should see "normal LAN or Internet performance". After the interface state is set to USER_SELECTED, it should see "low". Dispose then has to clear the interface states so later tests start clean.

Reading balloons back is fragile. Balloons() enumerates Application.OpenForms for BalloonWindow instances owned by the tray's window, and it retries on InvalidOperationException because the collection changes underneath it. Mono shows only one balloon at a time, so an earlier balloon can be gone before it is read. I will subscribe to BalloonTipShown in Start and record the text as each balloon appears. Balloons() then returns that list and becomes an instance method.

When the comms port points at nothing, each poll throws and logs "exception in MonitorDispatch". The catch path probably goes straight back to the next attempt without waiting out pollInterval, which still needs a look. The new test uses a free port, made public on TestEnvironment, waits for the first failure, and then publishes the service in process. After a short sleep it expects exactly one failure. That holds only if the monitor waits between polls after an error, because the 5000 ms interval is longer than the sleep.

UiSettingsStore catches InvalidOperationException from deserializing, logs it, and then calls Save() anyway. A corrupt file is therefore rewritten from whatever SaveFile holds, and the backup is replaced by that copy, so the good backup is lost. Rethrowing lets the caller try the backup, or keep the defaults without writing them. Save then runs only after a good read. Readers and writers go into using blocks, so a throw does not leave the file open. The test writes "not xml", resets SaveFile to defaults, and loads. showPopups should come back false from the backup, and the rewritten file should contain that value.

Two smaller expectations round this out. Opening the dashboard a second time after closing it must produce a window whose handle is created. The reopen path still needs checking for state left over from the first close. The contact launch should now carry the url-variables and a session-id parameter. The test builds the expected URL from UrlDecoration.GetUrlVariables and escapes it, so the check does not hardcode any variable values.